When a decentral device's logic yields no device parameters, compiling it still adds an IoDevParamConfig entry to the device's variables, even though there is nothing there. Such devices should carry no device-parameter entry in the compiled output at all.

In Compile for the decentral device, I add the station number, the deactivated config and the LADDR, then append whatever CompileUtility.GetIoDevParamConfig returns before calling base.Compile. That helper probably returns null when the device logic provides no parameters. If so, the Variables collection ends up holding a null entry, and later serialization either writes an empty element or fails. I could change GetIoDevParamConfig to return some empty placeholder, but a placeholder would still appear in the output. Skipping the entry at the call site keeps "no parameters" meaning "no entry", and leaves the helper's contract alone.

I'll keep the order of the other variables as it is. Other callers of GetIoDevParamConfig still need a look for the same null issue. A test should compile a device with no device parameters and assert that Variables holds no IoDevParamConfig entry and no null element. It should also check that a device with parameters still gets the entry.